The game-results arithmetic is cluttered with redundant float casts. In the percent-correct, average-level and available-points calculations, both operands are already cast, or one already forces float division. This makes the code harder to read. It should be tidied without changing any computed value.

In PercentCorrectResults the code casts both NumSuccess and NumTasks to float before dividing. The average-level getter wraps sumLevel and numTasks in separate float casts plus extra parentheses. The available-points adjustment casts currentAvailablePoints to float before dividing by 2.1f. In each case, one float operand is enough for C# to promote the other, so the extra casts are noise. I keep exactly one cast where the division would otherwise be integer: on NumSuccess and on sumLevel. In the points case the 2.1f literal already forces float division, so that cast goes and the outer int truncation stays.

Results should be identical. Seven of nine still rounds to 77.78, and 154 / 2.1 still truncates to 73. The zero-task guards are untouched. The same cleanup fits the result-saving code elsewhere and the redundant locals in rule and die setup. A quick test should pin those two worked examples.